The VDRAW helper class carries redundant code: a second error-prompt overload that only forwards an exception's message, and a null-point patch in the point-input helper. Trim both, but keep the promise that a cancelled point input returns a status and a usable point.

Right now MsgErrCommand has two forms. The Exception form only unwraps clEx.Message and calls the string form. A call that passes a literal null for the third argument would probably be ambiguous between them, and callers can pass ex.Message themselves. So I drop the Exception form and keep the string one. I still need to check the project for callers that pass an Exception and change them to pass the message.

GetPoint calls getUserPoint, clears the prompt and returns the status. Before returning, it replaces a null Pkt with new gPoint(). The doc comment already says that on cancel Pkt is a null point, which I read as the VectorDraw call supplying a point on its own. If so, the fallback is dead code, and I remove it rather than keep a guard that hides how the library behaves. Because I am relying on that, a test has to pin it: cancel the command action from a timer during GetPoint, then assert that the status is Aborted and that p is not null.